The Imprint EQ screen's designer code still sets `CombinationMethod` on its custom buttons and picture boxes using enumeration values from an older version of the ZENVATEC custom control library. The library's `COMBINATION_METHOD` values have since been renamed, so these settings probably no longer resolve, and the form won't build or open in the designer.

Each control should use the current value that gives the rendering it had before:
- the Close button and the microphone position pictures draw a single image;
- the Measure, Reset and Result buttons combine an image with their label.

The screen should look and behave as it did.

The designer initialization for this Imprint EQ form sets `CombinationMethod` on ten controls. `cBtn_Close` and the six `cPbx_MicPos1` through `cPbx_MicPos6` picture boxes use `COMBINATION_METHOD.Normal`. `cBtn_ImprintEQ_Measure`, `cBtn_ImprintEQ_Reset` and `cBtn_ImprintEQ_Result` use `COMBINATION_METHOD.NormalBackColor`. These names come from the nested enums on `CustomizedButton` and `CustomizedPictureBox`. The sibling screens in the same namespace are moving away from names like `IMAGE_ONLY`, `IMAGE_AND_LABEL` and `THREE_IMAGES` towards a smaller set: `Single` and `Horizontal`. So the library's enum vocabulary has changed, and this form is probably still pointing at members that no longer exist or no longer mean what the form expects.

The fix is a remapping, and the question is which new member matches each old intent. The Close button takes its whole look from a background image, `Button_Footer_Normal`. The mic position picture boxes likewise each show one resource image, `ImprintEQ_MicPos_1` to `_6`. A single-image composition is the natural fit there, so `Normal` becomes `Single`. This matches the other Imprint EQ form, where the same `cBtn_Close` with the same footer image moves from `IMAGE_ONLY` to `Single`.

The Measure, Reset and Result buttons load their background images from the form's resources and carry label text. In the sibling forms, buttons of that kind (`cBtn_ImprintEQ_SendFilter`, `cBtn_ImprintEQ_ReMesure`, the area buttons) all land on `Horizontal`. I map `NormalBackColor` to `Horizontal` for consistency, so every labeled action button in this feature composes the same way.

I considered keeping the old names by adding aliases in the control library. That would push compatibility cruft into a shared component to spare a handful of designer lines. The other screens are already being moved to the new names, so editing the designer assignments is the cleaner route. The edit stays in `InitializeComponent`, and the Windows Forms designer should keep these settings when it regenerates the file.

`CustomImageState` on these buttons is already `CUSTOM_IMAGE_STATE.Normal`, which is the casing the other forms are converging on, so that line stays as it is. The picture boxes' other properties also stay untouched: `Image_Disable` null, Arial 9 font, white fore color, stretched background layout.

One thing still needs a look: whether any code-behind for this form assigns or compares `CombinationMethod` or `CustomImageState` at runtime with the old names. Handlers that toggle button images on measurement progress would break at compile time rather than silently, but they still have to be found. The companion partial-class file with the field declarations is also being reorganized, so the field names used here must still line up with it.

To verify, the form should compile and open in the designer without property errors. A visual check should confirm that:
- the Close button and the six mic position images render as plain stretched images;
- Measure, Reset and Result show their image with label text laid out as on the neighbouring Imprint EQ screens.

If there is a UI-level test harness, a check that each of these controls reports the expected `CombinationMethod` after `InitializeComponent` would pin the mapping down.